The scene builders each carry their own private copies of the same helpers for placing objects, making tappable buttons and making blank sprites. The shop builder has its own tick-sprite helper too. These duplicates can drift apart. The builders should share one set of these pieces.

Today ShopScene makes its three tick sprites (selectedTick, emptyTick, crossedTick) with a private tick helper. That helper creates a 40 by 40 texture with a centred pivot. MenuScene and GameAreaScene each define their own make, button and sprite. The copies already differ. GameAreaScene's make takes a scale and sets localScale, but MenuScene's does not. MenuScene's button and sprite have default sizes, and GameAreaScene's require them. I am moving the shared pieces into one static SceneParts class. It keeps the fuller make (with scale) and the defaulted button and sprite. The other builders pull it in with a using static directive, so their call sites stay as they are.

For the shop, I am dropping tick and calling SceneParts.sprite with 0.4 by 0.4. That gives the same 40 by 40 texture, rect and centred pivot. I call it qualified because the shop only needs that one helper. A test should check that the tick sprites are still 40 pixels square and named correctly. It should also check that menu buttons still get the "button" tag and collider size.